In the Hi-Lo bonus result state, the payout on a final win is held in a cryptic local named `rew`. It should get a descriptive name so the credit grant, recorded total winnings and game-over display are easy to read, matching cleanup elsewhere in the bonus code. Behaviour must not change.

In ResultHiLoState, the branch that ends the game computes the payout from HiLoBonusMachine.GetReward(StepCount, User.BetAmount) into a local called `rew`. That one value is used three times: it is granted to the user as a "Credits" Resource, it is stored as BonusStateMachine.TotalWinnings, and it is passed to HiLoBonusView.GameOver. The abbreviation hides that this is the amount paid out. Other bonus states are getting the same treatment, for example `obj` becoming `action` and `retData` becoming `card`, so I am renaming it to `reward` to match.

This is a rename of a local variable and nothing more. The quest-resource call, the order of statements and the types stay the same, so the credit amount, the recorded total and the displayed result should not change. No other code can see a local, so nothing outside this method needs updating. A test does not need new assertions. What matters is that at game over the credited amount, TotalWinnings and the GameOver argument are all equal to GetReward's result.